Setting start or end extensions on a beam through the sort-and-cope utilities takes a clumsy static call that names the utility class. Callers want to write it as a call on the FamilyInstance itself, matching the other helper libraries, which are moving to the same style.

SortCopeUtilities.SetStartExtension and SetEndExtension are plain static methods that take a FamilyInstance and a double. They pass BuiltInParameter.START_EXTENSION or END_EXTENSION to SetDouble, which returns false when the member has no such parameter. Callers have to write SortCopeUtilities.SetStartExtension(beam, x). The class is already static, so adding `this` to the first parameter is all it takes to make these extension methods. The behaviour and the false-return contract stay as they are. I am not adding wrapper overloads or renaming anything. That keeps the change in line with GetAllLayers and the selection helpers, which get the same treatment.

Existing static-style calls still compile, so no caller has to change. A call site can only use the instance form if it imports the MideLia.Revit.SortAndCope.Utilities namespace, so those using directives still need a look. I should also check that no other extension method on FamilyInstance in scope has the same name and parameters, which would make calls ambiguous. A test should confirm that the instance-form call sets each parameter and returns false on a family that lacks it.